A charmed figure is supposed to fight for the side of whoever charmed it. Today the base AI controller has no way to find that charmer. Controllers built on it cannot turn the charmed figure against its former allies. The AI flag and the task-monster field also have names that don't match the rest of the code. The wanted outcome is a shared way for controllers to resolve a figure's charmer, plus consistent naming.

The base controller currently keeps `_isAi`, `_isHalfAi` and a `_taskMonster` field, and it exposes `isAi` as a lowercase property. Nothing in it knows about charm, although `BaseRoleVo` probably carries a `CharmTargetID` and `CharmTargetType` from the charm buff. Each subclass would otherwise have to look the charmer up itself through `AppMap.Instance.GetDisplay`. So I'm adding a protected helper on the base class. It returns null when there is no role vo or when `CharmTargetID` is 0. Otherwise it fetches the display by the ID's string form and the charm type, cast to `ActionDisplay`. The `as` cast also yields null when the display is gone or is not an action display, so callers only need a single null check. This needs a `using com.game` for `AppMap`.

While I'm in here, I'm renaming `isAi` to `IsAi` and `_taskMonster` to `taskMonster`. The public property has callers elsewhere; the update loop that checks `!isAi` must change, and I still need to look for others. `SetTaskMonster`, `GetTaskMonster` and the reset method keep their behaviour. A test should check that the helper returns null for an ID of 0 and for a display that is missing, and the charmer otherwise.